The selection-changed handlers for the QR code size, Data Matrix size and barcode type combo boxes are harder to read than they need to be. Each one casts the combo box's SelectedValue to the enum, stores it in a plain Enum variable, casts it back into a local named "test", and then switches on that. The round trip adds nothing and makes each handler look like it does more than it does. I want the handlers to read plainly, with exactly the same behaviour: the same hint text, the same rows shown and hidden, and the same null checks.

Right now each handler checks SelectedValue for null, unboxes it to the matching enum (BarcodeQRCodeSizeEnum, BarcodeDatamatrixSizeEnum or BarcodeTypeEnum), and boxes it again into the Enum variable tmpCBSelectedValue. It then unboxes once more into test and switches on that. Because SelectedValuePath is "Value", SelectedValue is already the boxed enum, as the existing comment in the QR handler says. A single unboxing cast inside the switch expression gives the same value. The first cast is the one that can throw, and it stays, so an unexpected value type fails the same way it does now. The null guard stays around each switch. The case bodies do not change.

I could keep one local with a clear name instead of test. But the value is only used once, as the switch subject, and casting it directly in the switch is the shortest and clearest form. I could also compare against the combo's SelectedItem or use pattern matching. That would change the failure mode for unexpected values, and it would be more than a tidy-up should do, so I leave it out. I will update the comment in the QR handler to say "the unboxing cast succeeds", because after this there is only one cast. In the barcode type handler, the visibility resets that come before the switch stay as they are.

This goes together with similar cleanups elsewhere in the project that drop redundant casts, such as the upcasts before SetAutoGridPosition and the PP54Rectangle constructor. Those sit in other files and don't need anything from this one. No test should change behaviour. A check should confirm that picking each QR and Data Matrix size still shows the same hint text, for example "from 7 to 17" for QR21x21 and "3" for DM10x10. It should also confirm that switching barcode types still produces the same row visibility, and that a null selection still skips the switch.